The logging context types exist twice: the constructor-based PatientContext, StudyContext and SeriesContext sit outside any namespace, while Meltavex.PACS.Services has same-named public types with setters. Callers should get one type per level that supports both construction styles, with no name clash.

Right now this file declares internal PatientContext, StudyContext and SeriesContext at global scope. Their constructors fill patient, study and series keys in one call, skipping null arguments but still writing empty strings. Meltavex.PACS.Services declares public classes with the same names and the same inheritance chain, built through write-only setters that ignore null or empty input. Any file that imports that namespace has to pick one set or the other. Renaming the global set would only leave two parallel hierarchies. So I am moving this file into Meltavex.PACS.Services and making both sides partial. Each level then keeps its constructors and its setters together.

Once a class has an explicit constructor, it loses its implicit parameterless one. Object-initializer code that uses the setters would stop compiling, so each level needs an empty public constructor. The two input paths still treat empty strings differently, and I am keeping that difference. Callers that used the global types now need a using for Meltavex.PACS.Services. A test should build StudyContext both ways and check that they give the same "Name" and "PID". It should also check "Modality", and that a null argument leaves its key absent.